Every enemy sound (seal slide, monkey throw, crab, cobra, totem and others) hard-codes its own copy of the distance falloff: full volume within 10 units of the player, silent beyond 30. Tuning that falloff means editing every script by hand. The falloff should be adjustable in one shared place, with the same behaviour for every actor.

Right now Seal computes a falloff value by taking the absolute horizontal gap between LevelFSM.player and itself, subtracting 10, and dividing by 20. It then passes Mathf.Lerp(1, 0, that value) as the volume for ClipId.SEAL_SLIDE. Lerp clamps its input, so the result is full volume up to 10 units and silence from 30. The same literals appear in Monkey, MonkeyBullet, CrocodileGuard, Lobster, Totem, Jackal, CrocodileShaman, Crab and Cobra, some written as ints and some as floats. I'll replace them with two shared settings on AppSettings: a minimum distance and a delta distance. That is simpler than adding a helper on audioHub, because Crab calls PlayIfNearest and not Play, and PlayIfNearest takes different arguments from Play.

I'll also rename the vague locals r and m to distance. With the values kept at 10 and 20, the volume stays identical. Where both an int and a float literal were used, the division is still float. A test should check volume 1 at 10 units, 0.5 at 20, and 0 at 30 and beyond.